The PayGo pairing tool should start from the folder that sits beside the bridge, where the adapter keeps its libraries. Today nothing proves that asking the bridge to open the tool actually launches that executable from that place. If it starts from elsewhere, or not at all, staff cannot pair the payment terminal.

The bridge device tests already drive the HTTP endpoints through Post. There is no case for /api/paygo/tool, though. I want a test that checks the launch itself, not just the JSON reply. The tool is expected to live at PCPOSECR_TOOL.exe under PaygoAdapter.LibDir. So I build that full path and search the process table with pgrep -f, matching on the command line. A match means the right binary started from the right folder, not a copy found somewhere else. The handler probably needs a look so that it resolves the path from LibDir rather than from the working directory.

The launch may be asynchronous, so the test polls up to 100 times, 100 ms apart, before asserting. It asserts on ok first and shows the error text if ok is false. Whatever happens, a finally block runs pkill with the same pattern, so no stray tool process is left behind for later tests.